The report header picks home and away team names by checking TeamAdvantageDto values that don't match the enum's Home, Away and Unknown members. It needs to use those members, so headers build and a neutral or unknown-site game still shows two distinct team names.

Right now the header sets HomeTeamName to Team1Name when Team1Advantage is Team1 or Neutral, and AwayTeamName to Team2Name when Team2Advantage is Team2 or Neutral. Those member names don't line up with the enum as the rest of the reporting code now uses it. The shot report helper, plus-minus and box score code all refer to Home, and to TeamIdDto.Team1 and Team2. So this is a naming mismatch, not a logic change. I keep the existing rule that a neutral site keeps team 1 home and team 2 away, and treat Unknown as that neutral case. Team1 is home for Home or Unknown, and Team2 is away for Away or Unknown.

Edge cases matter here. If the inputs are Unknown/Unknown, the names should still come out distinct. If they are Away/Home, the sides should swap. Inconsistent pairs such as Home/Home could produce the same name twice and still need a look. The box score model treats Unknown as making Team2 home, which differs from this header, so that probably deserves a check too. Tests should pin the three consistent combinations.